When a dance invite to an NPC ends, the side panels stay hidden. After a team finishes dancing, the music countdown can tick more than once per second. Both should behave normally: panels and chat return when any invite ends, and the countdown runs once per second.

When an invite's pending state changes, the code calls SetActiveRoot(!show && !isNpc, !show). For an NPC invite the first argument is always false, so the side panels never come back, even after the invite ends. Chat already follows !show. The fix is to pass !show for both arguments, so NPC and player invites hide and restore the UI the same way. The cancel button still depends on !isNpc, which is correct, because NPC invites have no cancel.

The music reset sets curMusicTime past totalMusicTime and then calls InvokeRepeating("MusicTimeCountDown", 0, 1). It never stops the existing repeating call, so each reset adds another one. Calling CancelInvoke on that name first leaves exactly one, and OnDisable still cancels it by name. Tests should check that the panels return after an NPC invite ends, and that the countdown ticks once per second after repeated team dances.